The network helper class has names that make the ranking code hard to follow. The private helper that parses server responses has a misspelled name. In the leaderboard fetch, the second comma-separated field of each row is read into a variable named like a config-table value. It is then stored in a dictionary named as if it held shop levels, even though it is the player's own rank for that tier. Both should get names that say what they hold, in line with the naming cleanup elsewhere in the project. Behaviour must not change.

The leaderboard fetch coroutine parses the server reply with JieXiReponse. It splits the "Result" value on "\r\n". For each row it splits on commas, reads ss[0] as dengJi and ss[1] as peiZhiBiao, and adds that pair to dianPuDengJiDicData. The remaining fields, in pairs from index 2, become a list of PaiHangBangData. Both dictionaries then go to paiHangPanel.RefreshPanel. The logic works. The problem is that peiZhiBiao and dianPuDengJiDicData describe the second field as something it is not. As far as I can tell it is the player's own placing within that level. The misspelled "Reponse" in the parser's name is also distracting, because it is called from three places in this class.

I'll rename the parser to JieXiResponse, and the local pair to ziJiPaiMing and ziJiPaiMingDatas. I'm keeping the pinyin naming style the rest of the code uses, because switching these few identifiers to English would make them the odd ones out. The same approach is being applied in other classes, for example num/xuan in RoleController and zIndex in PreFangChanItem. I'm not touching the dictionary's key type, its contents or the parsing order. The only goal is clearer names.

The parser is private static, so its callers can only be inside this class. Those are the verification-code check, the upload result handling and the ranking fetch, and each needs the new name. I'll still search the project for the old string in case anything refers to it by name, though that is unlikely for a private method. The renamed dictionary is local and is passed by position to RefreshPanel. That method's parameter name belongs to the panel class, and it probably deserves the same cleanup if it still says something about shop levels. That needs a look.

Nothing observable should change. This includes the upload success check against "Result" == "0", the error paths that yield break, and the Debug.Log text. A useful test feeds a fixed multi-row ranking response through the fetch path and checks two things. First, that RefreshPanel receives the same per-level lists and the same level-to-second-field mapping as before. Second, that the response parser still cuts at "<!DOCTYPE html>" and splits key/value lines the same way. The project also needs to compile cleanly after the rename, with no leftover reference to the old method name.